When the lookup of a queue's allowed user group fails, the queue currently treats this as "no restrictions" and lets every user through. A restricted queue should not open up just because the lookup failed. It should allow no one until the membership list loads.

Today `get_allowed_users` returns null to mean the queue has no user restriction. It also returns null when `UserGroupMemberships.find_list` reports an error through `error_msg`. Callers cannot tell these two cases apart, so a failed query on a restricted queue looks like an open queue. The fix that fits the existing contract is to keep null for "no restriction" and return an empty membership list on error. An empty list means the restriction applies but nobody matches. Adding an error flag or throwing would mean reworking every caller; an empty list needs no change to them. I should still confirm that callers treat an empty list as "deny" and not as "unrestricted".

One edge case is `m_allowed_users`. It is assigned before the error check, so it may hold a null or partial result. Whether the next call retries depends on the guard before the lookup, and I need to check that. The doc comment needs a line saying a failed lookup allows no one. A test should make `find_list` set an error message on a restricted queue and assert that no user is allowed. A second test should check that an unrestricted queue still returns null.